The technology enumeration refers to phased array, conventional and TFM under several inconsistent names, such as PA, PhasedArray and PhasedArraySingle. Reading-name lookups should use one clear, descriptive name per technology, so callers cannot disagree and PA reading names stay correct.

In this switch, gate-based readings get their name from readingSource.GetReadingName with GetGateInfo(readingDescriptor) and Technology.PA. The default branch passes a null IThicknessSource and also Technology.PA, following the comment that unlisted readings are always named as PA. Elsewhere the same idea is spelled PhasedArray or PhasedArraySingle, conventional is Conventional, and TFM is either TFM or TotalFocusingMethod. The enumeration is moving to one descriptive member per technology, so every reference has to follow. I only rename the argument here and leave the branching alone, because the resulting name should be the same.

Collapsing the phased-array spellings into one member is only harmless if they already meant the same value. I need to check PhasedArraySingle in particular before relying on that. Other files change with this: the reading-source interface and its implementations, including their default parameters. So do the group-category mapping, the zone updater, and the GatePeakType, GateEventType and UnitType members. A test should pin down the names produced for a gated reading, for the default branch and for the TFM IndexA case, and that each category still maps as before.